The chart aggregation code reads quote bar and chart host members through short, unclear names, so it is hard to tell which value is the price, the volume, the aggressor side or the chart period. These members should carry descriptive names everywhere they are used, without changing how trades are added or which chart items are accepted for aggregation.

When a tick arrives, the code calls AddTradeAtPrice with tick.aile[0], tick.ailf, (int)tick.ailm, LeftTicks and tick.ailo. IsValidForAggregation rejects an item when allowOnOneTick is false and both aini and ainl are zero. IsValidItem checks aiod's VendorName against the tester route while Utils.IsLocked is set. None of these names says what it holds. Reading QuoteBar, aile is the value array (bid at 0, ask at 1) and ailf the volume, so I'll use Values, Volume, AgressorFlag, LastQuoteId, Period, ChartDataType and Quotes. The same renames have to land in QuoteBar, MultiInstrumentChart and every other caller, or the build breaks.

The change needing care is ainl == 0. As an enum it becomes a comparison against ChartDataType.Default, which keeps the old behaviour only if Default has the value zero. I still need to check that. AgressorFlag is probably an enum too, so the int cast stays. The null check on Quotes before reading VendorName stays as it is.

A test should cover three things. IsValidForAggregation returns false for a period-0 item of the default type when allowOnOneTick is false. It defers to IsValidItem otherwise. The trade is added with the bid, volume, aggressor and quote id from the tick.